The using directives in the Manager shell-control code have drifted. Several import namespaces the file no longer needs. At least one, `Prinotix.Manager.Configuration`, names what is probably a class rather than a namespace. The imports should list only what is used and resolve cleanly, so the build stays quiet and readable.

The file's header pulls in a long list of namespaces: ExpertGallery.Metadata, Prinotix.Manager.Metadata, Prinotix.Manager.Perforce, the VelroRen.Core.Omni pair, the ShellControls dialogs namespace and Prinotix.Manager.Thumbnails. As far as I can tell, nothing in the body uses them anymore. They probably come from older code paths. Prinotix.Manager.Configuration is imported as if it were a namespace, but it is most likely a static class whose members are called unqualified. A plain using cannot bring those members into scope, so I'll switch it to a using static directive rather than qualify every call site. The same mismatch shows up for DemoAssets, Properties, Dependents, FilterSettings and the WinApi Shell32 and User32 helpers, so I'm applying the same fix across the project.

Before I drop each import, I still need to check for an extension method or type that resolves only through it. ShellThumbnail, Plugin and the Prinotix.Manager.ShellControls namespace stay. The change should not alter behaviour. The test is that the solution builds with no new errors or ambiguous-name warnings, and that the existing behaviour tests still pass.